After the USB transceiver is unplugged in the test, the wait ends as soon as the port handler stops listing it. The device list's remove handler may still be running then. The test should wait until that cleanup has finished, so nothing is left subscribed to the window before the next steps.

The test disconnects the USB device through the private DisconnectUSBDevice handler of MiWiDeviceListForm. It then waits on a condition that is true once Main.PortHandler.AttachedUSBSerialDevices no longer holds an ISTransiever. That list is probably emptied early in the remove path. The device list form still has work to do after that: it takes the node out of MiWiDeviceTree and clears the selection in ProductionOptionForm. So the wait can finish while a unit or dongle is still selected and subscribed to the window. Then SwitchOff on the TransceiverStandIn runs too early, and the test becomes flaky.

I would rather make the wait stricter than add delays or change the form's remove order. The condition will also need no root node in MiWiDeviceTree whose Tag is an ISTransiever, and _selectedDevice on ProductionOptionForm read back as null through the existing Field helper. A comment will say that these are the handler's last steps. Only top-level nodes are checked, so it still needs a look whether transceivers ever sit deeper in the tree.